The list panel and several other places refer to two core types whose names are unclear: the filtered-item list it inherits from and the common base for entities that carry an Id. This makes the panel, its highlight rule and its timing log calls hard to read and review, and the same unclear entity name is repeated in casts elsewhere. Give these two types meaningful names, FilteredItemList and EntityBase, used consistently wherever they appear, with no change in behaviour: highlighting of listed items and the item-count and timing log messages should work exactly as they do now.

Today FilteredListPanel inherits from a list type with an unclear name. Its highlight override casts the incoming item to an entity base type, whose name is just as unclear, to read its Id. It returns true only when highlightListed is set and listedIds contains that Id, and false otherwise. Further down, after filling the list, the panel makes two calls to a static member reached through the base type's name. Each call passes a formatted message built from the collection's Count and the stopwatch's ElapsedMilliseconds, with 66 and 69 as the trailing arguments. The logic is fine. The problem is that none of it can be read without working out what those two type names mean.

The need is purely one of naming. The entity cast shows up in at least one other place, a layout-related class. It uses the fully qualified entity type in several casts: a property getter that returns Guid.Empty when no layout is present, the node-skipping check, the lookup by Id, and an action that works on a thought's Id. Giving the type a real name fixes every one of those readers at once.

I could instead add using aliases in each consuming file. One of the new FocusInterfaceSelectProperties pieces already does this for node, tree and source types. But an alias only helps the one file that declares it. Every other consumer would still carry the old name, and two spellings of the same type would drift apart over time. Renaming the types themselves, to FilteredItemList and EntityBase, is the better fit for these two, because they are base types shared across the codebase and not local conveniences. The panel then simply declares FilteredItemList as its base and casts to EntityBase.

The subtle spot is the two log calls. They qualify the static member explicitly with the base type's name, not through inheritance, so they have to be updated to FilteredItemList by hand or they will stop compiling. A rename tool should catch them, but I want to confirm both of them. I am leaving the encoded message strings, their keys, the DecodeText helper, the argument arrays and the trailing numbers exactly as they are. The highlight condition also stays the same: same flag, same list, same Id lookup. Only the cast's type name changes.

Other code has to follow along. That includes the declarations of the two types themselves and every cast to the entity base in the layout-related class: the getter, the exclusion check, the lookup call and the action. There are probably more subclasses of the list type and more entity casts in files I haven't touched yet, so I need to search the whole solution before calling this done. Reflection or serialization that uses type names as strings would not be caught by the compiler. That still needs a look too, although nothing I've read so far suggests it exists.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that the highlight override returns true for an item whose Id is in listedIds when highlightListed is on, and false when the flag is off or the Id is absent. A second check should confirm that populating the panel still produces the two log messages with the item count and elapsed time, so the rename is shown to change nothing observable.